The Pulsar water meter models are still commented out of the device registry behind "waits for families" markers. This covers the generic WHM water meter, the legacy electro water meter and the WHM-62 electromagnetic flow meter. The WPF model files for the generic water meter do not build against the current driver layout. The driver's water meter types now live under the Actual_WHM_Projects.Base namespace, and the pulse-output parameter type they referred to is no longer reachable the old way. The model files need to compile again so these device families can be re-enabled in the registry and identified and configured by users.

Right now this model file imports Obbelix.Devices.Drivers.Wired.Pulsar.WaterMeter.Actual_WHM_Projects. The driver types it uses, GenericWaterMeterDriver among them, probably live under the .Base sub-namespace now, so I switch the using to that. The multi-part property names for pulse output 1 (weight and duration) are built with nameof(WaterMeterPulseParameter.Output1) and friends. That standalone type no longer resolves. The pulse cable parameters appear to be nested under the driver, with PulseCablesParameters containing Output1 and a PulseOutput type carrying Weight and Duration. So I reference them through GenericWaterMeterDriver.PulseCablesParameters. Because nameof yields only the last identifier, the strings stay "Output1", "Weight" and "Duration". The property path the parameter infrastructure walks is therefore unchanged, which is what matters for binding. The Value.Format.Arithmetic using looks unused here, so it goes.

I could add a type alias for the old WaterMeterPulseParameter name instead, but that would hide where the type actually lives. Qualifying through the driver keeps the nameof chain self-documenting.

The sibling identification code in this folder needs the same namespace fix. It also sets archiveChannelsMaskProperty to 129, which must become 129u, presumably because the property is uint-typed. The legacy ElectroWaterMeter model has its ParamVisualInfo arguments renamed to the current constructor shape. With those compiling, the registry can uncomment ElectroWaterMeterModel, GenericWaterMeterModel and the new WHM_62_ElectromagneticFlowMeterModel. A test should confirm that the parameter for output 1 weight resolves the driver path NetPusleCablesParameters → Output1 → Weight, and likewise for Duration, and reads real values. It should also confirm that the identified device stores a channel mask of 129 (bits 0 and 7).